The PMS order view models give no supported way to step in when a single property changes. A developer cannot adjust an incoming value before it is stored, or react after it is stored, without editing the property code itself. Each property of this inventory/component view model (VesInventoryId through SerialNumber) should offer optional before- and after-change hooks, matching the other view models.

Today this partial class only runs its constructor logic and ends with OnInitialised(). Nothing lets other code take part in a single property's change. Listening to PropertyChanged only tells me the new value after it is already set. It cannot change the value, and it forces string switches on property names. I want a pair of hooks for each property. The "Changing" hook takes the value by ref, so an implementation can coerce it. The "Changed" hook runs afterwards. Partial methods fit this well: if nobody implements them, the compiler removes the calls, so they cost nothing. They must return void, and that suits both hooks.

The parameter types must match the properties exactly. LastServiceDate and WarrantyDate are DateTime?, and the rest are string. Other view models get the same treatment. I still need to check that each setter calls Changing before it compares and assigns, and Changed only after it stores the value. A test should implement a hook in another partial part and confirm that a coerced value is what gets stored. It should also confirm that Changed fires once per real change.